The MDList import/export code still resolves contacts through the old BralaTroContactLocator. Contact cells should go through the MyData contact locator instead, so that name-to-ID lookups on import and ID-to-name lookups on export match the rest of the MyData code and keep working.

Right now the data exchange code converts contact cells in two directions. On the way in, it looks up the name with BralaTroContactLocator.Instance.FindRecordByContactName and writes contact.EntryID into row[field.RefName]. On the way out, it calls FindRecordById on the same singleton and writes contact.FullName. The comments already describe this behaviour without naming the locator: an exact lookup where the locator picks among duplicate names, and one lookup per non-empty cell with no cache. That is why I only want to swap which singleton is used, to MyDataContactLocator.Instance, and leave the surrounding logic alone.

I still need to check that MyDataContactLocator exposes FindRecordByContactName and FindRecordById with the same signatures, and that its records still carry EntryID and FullName. I also need to find any other callers of the old name. A test should cover both directions, checking that a known name becomes its EntryID and a known ID becomes its FullName, and that a cell that matches no contact is handled the same way it was before.